Returning production components from the mobile app fails today, because ReturnComponents_Post only throws NotImplementedException ("issue 5"). A return of components should be posted to SAP Business One as a single goods receipt tied back to its production order lines, and its DocEntry should be returned.

Right now ReturnComponents_Post throws NotImplementedException("issue 5"), so every production return from the mobile client ends up as an exception. The sibling production operations in this batch are moving to BoPostingHelper.PostDocument: issue for production posts a goods issue, and receipt from production posts a goods receipt. A component return is stock coming back in, so it belongs with the receipt. I call PostDocument with BoObjectTypes.oInventoryGenEntry and BOMobileTransactionType.mttProductionReturn, and I wrap the single head in a list. That needs the SAPbobsCOM using. I leave the line-building to the shared helper rather than driving the DI API Documents object by hand here. That keeps base-line linking and the user-field and branch handling the same across these posting methods.

I still need to check how the helper maps mttProductionReturn lines to production order base lines. I expect that to happen inside PostDocument, but that is an inference. A test should confirm three things: exactly one goods receipt is created, its lines reference the production order lines, and the returned int is its DocEntry. Passing userFields and branchId through should also be covered.